The board record that the entry form fills and reads back uses names that say nothing about the data: entry number, Item2, Value5, Option1 and so on. Other screens and the data layer refer to the same fields under different and equally unclear names. This makes the mapping between controls, screens and stored columns hard to follow, and a mix-up is easy to miss. The record should have one set of descriptive field names that every screen and the data-layer tests share. What the form saves and shows must stay exactly as it is.

Today `BuildRecordFromControls` copies the form into an `hr.BoardRecord`, and `ShowRecordInControls` copies it back. Along the way it uses `EntryNo`, `EntryDate`, `Item2`/`Item4`/`Item11`/`Item12`/`Item13`, `Value1`/`Value3`/`Value5`…`Value10`, `Option1`…`Option4`, and `Category` for the radio-button mode. Other screens read the same record as `RecordDate`, `TextBox2Text`, `ModeText`, `yim` and `yik`. Nobody can tell from any of these what a field holds. The new data-layer tests need to build inquiries by hand, and they need names that say what each value means.

The fix is a pure rename across every user of the type. The entry number becomes `Label` and the date becomes `Timestamp`. The text and combo fields become `Title`, `Notes`, `Source`, `Target`, `Owner`, `Region`, `Author`, `Category` and `Comment`. The numbers become `Rate`, `Weight`, `Offset`, `Ratio`, `Scale`, `Margin`, `Padding` and `Depth`, and the radio mode becomes `Kind`. I could leave the old properties in place as aliases that forward to the new ones. But then two names would exist for every field, which is the confusion I am trying to remove. So I am replacing the names outright and updating every caller together.

One trap needs care. `Category` already exists today and means the radio-button mode. After the rename it means the text from `MyTextBox12`, and the mode moves to `Kind`. The compiler will not flag a stale `record.Category = StringTable.GetString(53444)` or a stale comparison against it. A leftover like that would quietly store the mode text in the wrong field, or show the wrong radio button. I need to update both the build and show paths for the mode at the same time. Then I need to search the whole project for any other reads or writes of `Category` and decide which meaning each one had.

Behaviour has to stay identical. An unchanged entry number keeps the original timestamp, and any other number gets the current time. In both cases the time goes through the format string at `StringTable.GetString(6240)` and back. RadioButton1 wins over RadioButton2, and anything else falls back to the third string, on display as well. An empty `Label` still means no dialog and no save in `HandleSaveClick`, and nothing happens in `HandleEditChanged`. The save still depends on `MatchValue(record.Label, GetEntryValue(manager))`. The comment about `_currentRecord` needs its property name updated. Reading `.Label` on a Nothing record throws just as `.EntryNo` did, and I am not changing that here.

Other code also has to move: the report builder, the hardware grid screen with its `yim`/`yik` uses and its `WriteRecordFields` summary, and the record class itself. There are probably more consumers, so the remaining references in the solution still need a look. Grid column order and any persistence mapping should probably be checked, so that renamed properties still line up with the same columns. If any of it binds by property name, through reflection or data binding, a rename would break it silently.

For tests, a round trip is the key check. Fill every control, build a record, and assert each property holds the value from the intended control. Then show that record on a clean form and assert every control comes back. Parametrize the radio buttons so that each of the three states maps to the right `Kind` string and back. I should also cover the timestamp branch: a matching label keeps the old date and a different label uses the current time. The data-layer tests should create records with the new names and read them back, which confirms that `Label`, `Timestamp` and the rest reach the right columns.